The registry settings storage provider still reports a change of its top registry key with the old SettingAction value, while the library's enums are being brought onto a consolidated naming scheme. Key-change notifications should use that new scheme, as the XML provider's Load notifications now do.

This setter first asks settingsService.RaiseBeforeChange whether the key may change. A false result returns early and leaves the old key in place. After the key switches, it reloads the version into currentVersion, clears topRegistryKeySaved so the version is written into the new key on the next Save, and calls RaiseAfterChange. Both calls pass SettingAction.PropertyChanged. Across the library, enums are being consolidated: Read becomes Load, and several placeholder members become None. This key change is not a load or a save, so I will report it as SettingAction.None. That member probably takes over from PropertyChanged, but I still need to check the enum itself.

I will change only the action argument. The veto path, the version reload and the saved-flag reset stay exactly as they are. Any listeners that switch on PropertyChanged still need a look, since they will now receive None. A test should subscribe to both events and change the key. It should assert that each event carries None and that the after-event fires once. It should also check that a vetoed change raises no after-event and keeps the old key.